The coffee editor's varietal check can pass or fail wrongly. Changing a percentage inside an existing row leaves the checked total stale. Rows with no varietal count toward 100 even though saving discards them. The total checked should match what actually gets saved.

Right now RecalculateVarietalTotal sums every row's Percentage, treating null as 0, and it only runs when the CoffeeVarietal collection raises a change notification. Editing Percentage on a row already in the list is not a collection change, so VarietalTotal keeps the old value. The save validation then compares that stale number against 100. The sum also includes rows whose Varietal is empty. The wine view model drops such rows when saving, and the coffee save probably does the same, but that still needs a look. If it does, a total of 100 can lead to a saved coffee whose percentages don't add up.

I'll filter out rows whose Varietal is null or empty before summing. I'll also call RecalculateVarietalTotal at the start of the total check in the save path, passing null for the event args, since the method ignores them. That is simpler than subscribing to PropertyChanged on every row. The wine editor gets the same treatment. Its test changes a row to 50, then replaces a row with one that has no varietal, and expects both saves to be rejected. A matching coffee test would be worth adding.